Several things in the match and menu go wrong. The scoreboard only settles on the right order after a second refresh when a higher score shows up later in the player list. It also gives no clear place to players with equal scores. When more than one bot is in play, a bot can take over another bot's trail instead of keeping its own. Pressing the name-change button while the tagline is still typing garbles the text. The top three should be right after a single refresh, with a tie placing the later player below. Each bot should keep its own trail, and every new typing run should start from empty.

The scoreboard test says plainly how the board behaves today: each refresh keeps the places it has already seen. So when a higher score appears later in the list, it does not push the lower entries down, and the board is only right after the next refresh. That is why the test waits 8.1 seconds before checking. I want one pass to produce the final order. A higher score found later should shift every place it passes down by one. An equal score should not displace the player already holding a place and should take the slot below. The test should check the board after one refresh at 4.1 seconds. Adding Dan with 30 after Bob's 30 should give "Bob, Dan, Ann". Raising Bob to 35 should show up on the next refresh. When Bob and Dan leave, the board should fall back to Ann, Cid and an empty third row.

For the bots, PlayerAI gathers every object tagged BotTrail and then checks that same tag inside the loop. The check is always true, so each bot swaps its mesh and collider onto every trail and ends up holding whichever one came last. With a single bot nobody notices. With two, the bots take each other's trails. Checking the tag more carefully would not help, because all bot trails share the tag. The right test is identity: a bot should match only the object it is given as bot1Trail. The test spawns Bot2 with its own tagged trail. It then asserts that Bot1's mesh and collider are still the ones on Bot1Trail, and that Bot2's collider comes from its own trail.

The typewriter probably starts a new run each time ChangeNames is clicked without stopping or resetting the one already going, so two runs write into the tagline at once. What I want is that every click restarts from an empty string, even in the middle of a run. The test clicks once, waits 0.3 seconds, and clicks again. After 5.5 seconds it expects exactly the full tagline, with no leftovers and no doubled characters.

Alongside this, one lookup searches for "playerCar 1(clone)". Find matches names exactly, including case, so the lowercase spelling most likely never matches a spawned car and returns null. It needs the capitalised "(Clone)". Any other spots that rely on the same spawned name still need a look.